The end-to-end journeys cannot yet get a hero the way the game itself makes one. The multiplayer tests start from a registered account in the courtyard, but that hero never went through the character customiser and the tutorial, so he lacks a saved name, a spirit animal and the rest of a real new character. Nothing walks a guest through the whole tutorial either: Olvan's question, picking up the weapons, both bile animals and the charge, through to the courtyard. I want both journeys, so multiplayer tests (a raid wave fought to its end, for one) start from a real hero, and so the tutorial's ending and the character save it makes are covered.

The journey helpers already cover the pieces: reaching the main menu against a server URL, opening the log-in and registering, choosing the spirit animal, and waiting for a dungeon to load its enemies. What is missing is a chain that follows a new account the way a player goes: character selection with no hero leads to the customiser, saving there starts the tutorial, and the tutorial's end creates the hero and loads scGreenCloak_Courtyard. The multiplayer tests need that hero, and the raid test I am adding needs him to fight, gain experience and clear waves.

For the registered case I register with a password, wait for scCharacterCustomiser with SaveButton on screen, change the first name once, accept it and read the result back from NameLabel so the caller knows the hero's name. In the tutorial I only go as far as the pet: the intro, walking to the talk marker, naming and confirming the animal, then waiting for Olvan to speak again. After that I call TutorialManager.EndTutorial directly, the way the ending dialogue calls it, instead of fighting through. The multiplayer tests care about the created hero, not the tutorial, and the full walk gets its own journey. Done this way, each multiplayer test only sets up what it needs.

Photon may still be connected from an earlier journey in the same process. So if the connection state is anything but Disconnected, I disconnect and give it three frames before going back to the main menu. The courtyard check waits for CreatePublicCouncilButton as well as the level name, so a test does not start clicking before the council list is up.

The guest journey builds on ChooseSpiritAnimal and returns the pet's name. The steps that take time have their own bounded waits: each weapon must vanish from Weapons/ before the next is clicked, the first bile animal is struck by clicking its selection ring, and the second is shot with a right click on its ring. The charge needs the most care. It becomes ready a second after it is learnt and again a second after each rush. So I loop at most 30 times while nobody is speaking: wait 31 frames, press Alpha1, and click the ring only if it is still on screen, since it may be gone once the animal falls. Each pass then waits up to 30 frames for speech, and after the loop one longer wait gives a clear failure message. The last Continue should bring the courtyard with the loading screen gone.

Other pieces must change along with it. The multiplayer tests switch to the new registered-hero journey. The scene table's network player needs what a fighting hero and pet use: a CombatantSoundManager, a melee weapon skill, four SkillButtonManager slots on a skill bar, and a pet bite with wind-up and hit phases. The multiplayer level also needs an adv_DialogueManager and a DungeonStateManager, because the hero asks the dialogue manager before taking an order and the wave tally lives in the state manager.

The guest test should check that the courtyard is loaded and that "charge" is both attained and equipped in the first slot. It should also check that the local save holds the player's name, the returned pet name and the pet species string, and that SA_SaveFile exists under the persistent data path. The raid test should check that the wave counter advances after the hero clicks through the enemies, and that experience and the next wave change as expected.